When the program runs under Mono, the process path it reports for itself is the Mono runtime executable, not the program. Anything that relies on that path to find or describe the program then gets the wrong file. It should report the program's own file on every runtime.

Right now ProcessPath returns Environment.ProcessPath with a null-forgiving operator. Under Mono the process is the runtime itself, so that value names the runtime binary and not our program. Whatever probably reads ProcessPath to locate the application then points at the wrong place. I'll take the entry assembly's Location instead. That stays the program's file whichever host launched it, though on .NET it is the program's .dll rather than the same file as the host executable.

GetEntryAssembly can return null, for example when we're hosted from unmanaged code. Location can also be empty for a single-file bundle, which still needs a look. I add the null-conditional to the null-forgiving form and update the doc comment so it still warns that callers may get null. The other properties are untouched. A test should check that ProcessPath equals the entry assembly's Location, and that callers which use it still handle a null result.